On the guide pages, the text labels beside the guide image pile up. When a view holder is rebound to another page, or the same page is redrawn, the previous labels stay in the layout and the new ones are drawn on top of them. The result is overlapping, garbled text. There is a second bug on pages whose arrow points down: the down-arrow caption is handled wrongly for the intro case. It should be skipped only for the intro page, the way the up arrow works. Each page should show only its own labels and the correct arrow caption.

SetLeftDescriptionTexts takes the RelativeLayout that holds _cardImageGuide and, depending on DescriptionType, creates new TextViews and adds them to that parent with parent.AddView. For Drawings it adds five description views. For Arrows it adds an up and a down label. Nothing ever removes these views. Because this is a RecyclerView view holder, the same ItemView gets reused for different guide pages. The doc comment also says that assigning the guide redraws the page through Update. So every rebind or redraw stacks another set of labels on the parent. That explains the overlapping text.

To fix it, I keep a list of the views this method adds, held in a readonly List<View> field on the holder. At the start of SetLeftDescriptionTexts, before the switch, I detach each view in the list from its current parent and then clear the list. After each case adds its views, I add them to the list. I could instead strip every child of the parent except the card, but the parent probably holds other views from the layout XML, such as the arrow TextViews, so removing everything is risky. Tagging views and searching the children would also work, but an explicit list is simpler. I use view.Parent as ViewGroup with a null check, so a view that has already been detached causes no crash. If DescriptionType has no case that adds views, the old labels are still removed and nothing new is added, which is the behaviour I want.

The arrow bug is in the GuideArrowType.Down branch. It compares GuideArrow against (GuideArrowType.Up, Intro), which can never match inside the Down case. So the intro down arrow gets its text overwritten with a string resource. The comparison should use GuideArrowType.Down, which mirrors how the Up branch presumably checks for its own intro case.

For tests, I want to rebind the same holder several times, or set the guide twice. The parent's child count should stay the same, with exactly five extra labels for Drawings and two for Arrows. Switching between Drawings and Arrows should leave only the labels for the current type. A Down-arrow intro page should keep its preset text. Down pages that are not intro should show the resource string for their flow.